The attribute classes for fidelity and product subfamily records are named CustomerFidelitiesAttributes and ProductSubfamiliesAttributes. Those names do not match the record types they belong to, FidelityRecord and ProductSubfamilyRecord. Each attribute class should be named after its record type so the models read consistently. This is a rename only, and serialization must not change.

Today FidelityRecord carries an attributes property of type CustomerFidelitiesAttributes, and ProductSubfamilyRecord carries one of type ProductSubfamiliesAttributes. Each attribute class only exposes a read-only type string: "Fidelity__c" for fidelity and "SottoCategoria_Merceologica__c" for subfamily. The mismatch is purely in naming. Both names use a plural, and the fidelity one also adds a "Customer" prefix that the record type lacks. That makes it harder to find the attributes class for a given record. I'll rename them to FidelityAttributes and ProductSubfamilyAttributes, matching the singular record names. I'll keep the separate classes rather than folding them into one shared type, because each one carries a different type string.

In the model files I rename the classes and the property types. In this file I update the two object initializers: the one that builds ProductSubfamilyRecord from p, and the one that builds FidelityRecord from the first FidelityCardsCollection entry. The JSON property name and the type values stay the same, so the Salesforce payload shouldn't change. I'll still need to search the project for any other references to the old names. A test should assert that serialized records still emit the same attributes.type values.